Several identifiers across the cheque printer and its update helper are misspelled: GetCheuqeCount, Program.PrintLAtin, the local sarrsed, _resualt, wc_downloadUPdate, and the minLenght/maxLenght parameters of StringToDigit. The misspellings make the code harder to search and read, and they leak into comments and tests. There is also a stray double semicolon after one command. I want these names spelled correctly everywhere they are used, with no change in behaviour. The database schema stays as it is, and so does every text a user can see.

Form1's load path opens Program.Connection, reads setting_tb and copies the serial, state, version, the latin-printing flag and the version number into static fields on Program. It then calls GetCheuqeCount on both branches. That method checks sarresid as text across a ten-day window. The save path inserts a ChequeList row and ends in a redundant second semicolon. The receipt builder puts the zero-padded date into a local named sarrsed. Nothing here is wrong at run time. The problem is only that the names are misspelled, so searching for "Cheque" or "Latin" misses them, and the comments carry the same typos.

This is a pure rename. I rename the method to GetChequeCount at its definition and at its call site. The comments in the load path and the save path mention the method by name, so they get the new spelling too. The static field becomes Program.PrintLatin in both its declaration and the assignment in Form1. The receipt local becomes sarresid, which matches the ChequeList column it mirrors. I also drop the extra semicolon. In the update helper, _resualt becomes _result and wc_downloadUPdate becomes wc_downloadUpdate, along with the completion method that borrows that name. The StringToDigit parameters become minLength and maxLength.

There are a few things I deliberately leave alone. The column read through dr_GetVersion["PrintLAtin"] is the stored schema name, and changing it would require a migration for existing data files. So only the C# field changes, and the indexer string keeps its current spelling. The exception text "minlenght can not be greater than max lenght." is a message string, not an identifier, and this task keeps visible text unchanged, so I leave it. The update and version endpoints, the setting_tb query and the insert statement also stay exactly as they are.

The compiler catches most of the fallout. Any other reference to Program.PrintLAtin, for example where printing decides on latin digits, fails to build until I rename it. The risky spots are the ones the compiler cannot see. The test suite calls the private method through reflection by its string name, Call(_form, "GetCheuqeCount"). If I miss that string, it compiles and then fails at run time, so it has to move to "GetChequeCount". I should also search for any other string-based lookups of these names. Renaming the StringToDigit parameters breaks any caller that passes minLenght: or maxLenght: as named arguments, so those call sites still need a look.

I considered adding an obsolete alias for the old field name, or keeping the method's old name alive through a forwarding method. Neither is worth it here. The method is private, and the field is a public static used inside this application. No outside consumer depends on them, so a clean rename beats carrying both names around.

For testing, the existing ordering test is the useful check. It asserts the pass order "soon", "mid", "late", checks that the soon row's state becomes پاس شده, and then invokes GetChequeCount by reflection and expects no modal. That pins down both that the renamed method exists under its new name and that its behaviour is unchanged. Beyond that, a full build of both projects and a normal run of the existing tests should show no difference. A quick receipt print can confirm that the date text built from sarresid still reads in the zero-padded form.